The trend widget crashes with a missing-key error when the trend reply's extra data carries only pre_settlement and no prev_close. This can happen for futures, spot or options. The previous reference price should be read from whichever of the two fields is present, so the widget keeps working for those instruments.

The guard on trend_replied.data_ex enters the branch when either prev_close or pre_settlement is present. Inside it, though, the code indexes data_ex with prev_close unconditionally. So a reply that has only pre_settlement reaches an indexer for a key that isn't there and throws. The comment below says futures, spot and options prefer the previous settlement and fall back to the previous close, which makes a settlement-only reply plausible. The history-trend code elsewhere has the same shape and gets the same correction.

The smallest fix matching the guard is to choose the key at the indexer: prev_close if present, otherwise pre_settlement. I'll keep the guard as it is, and whatever comes after the read still needs a look to confirm it handles the value correctly when it came from pre_settlement. A test should feed data_ex with only pre_settlement and check that there is no exception and the value is used. A second test with both keys present should check that prev_close is still the one read first.